Every place that uploads, reads back, saves or loads a channel's settings looks up that setting's form controls more than once: once to check whether the setting applies, and again inside the helper that reads or writes the value. The lookups search the whole form by name, so it is wasted work repeated for every setting and every channel. The four paths should each find a setting's controls once and use them throughout. Upload, per-setting read, file save and file load must behave exactly as they do today.

Right now `getSetting` and `setSetting` take the setting's descriptor array and a channel number and call `settingFields(setting, channel)` themselves. Their callers call `settingFields` too, only to test `.Length > 0`. This happens in the upload loop, in the per-setting query loop, when writing the settings file and when reading it back. So each setting that applies gets its controls looked up twice per channel. The upload loop also does a `Controls.Find` for the enable checkbox named by `setting[2]`, but that is a separate control and I leave it alone. `settingFields` probably searches recursively by name, which is the expensive part. The helpers only need the controls, not the descriptor.

My plan is to have both helpers take the `Control[]` directly. Each caller stores `settingFields(setting, channel)` in a local `fields`, tests its length and passes it on. `setSetting` already builds a local `fields` and then loops and branches on `fields.Length > 1`, so taking the array as a parameter leaves its body untouched apart from dropping that local line. I considered caching lookups per channel on the form, but that brings in invalidation questions for no real gain. Passing the array is the smallest change and makes the data flow obvious. In the 1.01 dump path, `Array.IndexOf(numbers, setting[0])` sits inside the per-field loop even though it depends only on the setting, so I move it up one level. That is a free improvement, and `number` means the same thing for every field. I also shorten the doc comment on `processNotEDump`.

The edge cases stay as they are. A setting with no controls for a channel is still skipped, because the length check runs before any use. The upload path still requires either a two-element descriptor or a checked enable box. The query path still runs only for two-element descriptors. The upload command is still `setting[0] + channel + value`. The save and load code still walk channels and settings in the same order, so the file format does not change. The order of calls is the same too, except that in the query path the lookup now runs even for descriptors that are not two elements long: the first lookup per setting now happens just before the condition instead of inside it. I assume `settingFields` has no side effects, but I should check that before relying on it.

I still need to check that nothing else in the class calls the old `getSetting`/`setSetting` signatures, since any such caller will fail to compile and make itself known. For a test, I would save a configuration for several channels, including one with a multi-control relay row and one with a delay field that gets scaled by ten. Then I would load it back and confirm the file text and control values match the current behaviour. I would also confirm that upload sends the same command strings for both checked and unchecked optional settings.